The pregenerated entity view for the INTESPECE side of the CodeSynchro foreign key builds the AcombaAPP.AxCommandPriceStructure key from CSTNUM alone. The matching INTESPECECOMMANDE view builds the same entity type's key from CSTNUM plus intesptype. The two sides therefore produce keys of different length for one type, so the association cannot line up. Both views should key the price structure on the same two columns, and the comments should describe that.

Right now the view returned by c051783ab8fcb5c9a30bf723766f523d5, for FK_CodeSynchroIntEsp_INT_CodeSynchro_INTESPECE_CST_CodeSynchro, constructs CodeSynchro('AcombaAPP.AxCommandPriceStructure', [Extent1].[CSTNUM]) from [dbo].[INTESPECE]. The view in cb5d99fd6c27d81772e5be6ea835e1901 constructs the same entity type from [dbo].[INTESPECECOMMANDE] with [Extent1].[CSTNUM] and [Extent1].[intesptype]. Both comments even point out the mismatch. A one-part key and a two-part key for the same entity set cannot refer to the same entity, so the relationship probably fails validation or never matches.

I could make the INTESPECECOMMANDE view drop intesptype instead. But CSTNUM alone probably isn't unique per price type, so the wider key is the safer one. I'll add [Extent1].[intesptype] to the INTESPECE projection and leave the string concatenation as it is. I'll also rewrite both comments to say the keys now match. Two things still need a look: that INTESPECE really has an intesptype column, and whether any view hash or the generated mapping metadata has to be regenerated to agree. A test should load the model and resolve the FK_CodeSynchroIntEsp association without a view or mapping error. It should also check that an INTESPECE row and its INTESPECECOMMANDE counterpart with the same CSTNUM and intesptype resolve to the same key.